A cleaner whose contract runs out while the farm is running gets saved in that expired state. After the game is restarted and the player rebuys the contract from the reminder, the cleaner should walk to its task and do it again. We need a start-up test that covers this save-and-reload path, so that a rehired cleaner that comes back from a save and stays idle is caught.

The existing start tests cover staff inside one session only. None of them quits the host and starts the same farm folder again with a staff member whose contract expired in the earlier run. That is the case players hit: the contract runs out, they dismiss the reminder, they quit, and they rebuy on the next start. I want a test that runs the tutorial and sets VC to 50 with AdjustResourceAmount. It then passes a bit more than a day (86400 + 60) so the contract lapses, waits for CPersonalRebuyPopupDialog, and clicks BtnOk on DialogPersonalReminder. It lets a couple hundred frames pass and then quits so the state is saved.

In the second run the reminder's "open request" flag probably lives in static state, and that state would outlive the host inside one test process. So I call CEntityPersonal.ResetOpenRebuyRequest first. Without that, the new start would think a reminder is already pending and never show it. I add 1000 VC so the rebuy is affordable, wait for the reminder, accept it, and look up the staff by StaffUid. I pass two minutes and then wait up to 1800 frames for its CPersonalActionDoProducer to be running. That check is the real assertion: the rehired cleaner actually works, rather than just being marked as hired.

Because Pass moves SDateTime.m_DiffFromSystemTime, I save it at the start and restore it in the final finally block so other tests are not affected. Each host gets its own try/finally with quit, so a failure in either phase still shuts the host down.